In the real-time PVP level the heroes play by themselves, but the AI may pick any ready skill on the skill bar. The design is that auto play uses only the skills of slots 1 to 3, plus the basic attack, so a slot-4 skill fires when it should not. A related gap: nothing pins down that a hero who dies while a skill is still running plays its death skill and that the cut-off skill never lands its hit. Auto play should respect the allowed slots, and both behaviours should be covered by tests.

Today `Role.SelectSkill` walks the skill set and keeps any skill whose key lies strictly between `KeyMap.CC_SkillStart` and `KeyMap.CC_SkillEnd`, whose status is `UNINITED`, whose CD is over and whose condition holds. It knows nothing about the level's mode. When the PVP level switches the game into auto play, every skill on the bar is a candidate, including the slot-4 one, which auto play must not use.

The simplest fix that matches how slots are already keyed is a bitmask on the level, `Level.autoSkills`, read only while `Level.runAsAutoMode` is set. A skill's slot is its key's offset from `KeyMap.CC_Attack`, so shifting 1 by that offset and testing the mask is cheap. The attack itself is always allowed so the AI never stalls. I prefer this to a separate list of allowed keys, because a mask can be set once per level and the AI tree needs no change. Outside auto mode the extra clause is always true, so normal levels keep the current selection rule. The PVP level's tree is probably what turns on auto mode and fills the mask with slots 1 to 3. I still need to check that it does this once the level reports `isLoadEnd`.

For the tests I want a skill set where the difference is easy to see. I'll add a "mortal" set with `CC_Skill1`, whose only action waits on the condition that the owner's hp is below 0, so in practice it runs until something cuts it off. It also has a `CC_Die` skill and a `CC_Skill4`. In the auto-mode test I build a level on `level/level_pvp`, spawn the hero with `role/defense/monster_ai` and an enemy, and run 25 frames of 0.1 s. Then I check that `Level.runAsAutoMode` is on, that `CC_Skill1` ran exactly once (it never finishes, so it can't be picked again), and that `CC_Skill4` never ran. Without the slot filter the AI could pick the slot-4 skill, so that assertion is the one that pins the rule down.

The second test covers death. The hero targets the enemy, casts `CC_Skill1`, and one frame later is killed with `Kill(false)`. I expect `CC_Die` to have run once and the enemy to still have 100 hp after three more frames. That holds only if death really interrupts the running skill before any hit. I'll look at `Kill` to confirm, rather than assume.

Because `runAsAutoMode` is static state on `Level`, a test that enters auto mode would leak it into later tests and quietly change their skill choice. So `Dispose` must reset it to false, next to the existing reset of `battle_mode` and the clearing of `SkillActionEngine`. The new skill file also has to be written in the constructor with the others, so `Spawn` can load it by name.